Drafts that are restored in a new session have two flows with no tests. When a note draft with one attached file is restored and saved again, the file should be linked to the new draft exactly once. When someone opens the reply editor for the first time in a new session, the stored reply draft's text and subject should appear instead of a fresh reply. Both flows run through the note and reply controllers rather than the draft service alone, so a regression here silently loses or duplicates user work. I want tests that pin down both outcomes.

The existing draft test in TicketDetailsTests only checks what comes back from storage: recipients, the attachment's file name and key, and the deletion of draft 70 after restoring. It never follows a restored draft through the controllers into the next save. It also never checks what the reply editor shows first. Those are the two places where drafts reach the user, and I want coverage for both.

For notes I plan to use the fake database. The select for drafts returns draft 71 with a short HTML body. The attachment select returns file 80, "angebot.pdf". The file-contents select returns three bytes. The draft insert returns key 72, and the insert into Ticketsystem.tDatei returns 81. I build a real CreateNoteController from the existing fakes and a real AttachmentsController, initialize it, and select ticket 7. Then I run the same steps a session end would: UpdateEditorContentsWith, SynchronizeDraftsFromCurrentViewModelState, PersistDrafts. The restored attachment probably exists both in the draft and in the attachments controller. That is where it could be written twice, so I call Single() on the InsertAttachmentSql commands. That one call asserts the attachment is inserted exactly once. It also checks that the link uses the new draft key 72 and the newly stored file 81, not the old 71 or 80.

I drive this through the controllers rather than calling DraftService directly. A service-level test could not catch a duplicate that comes from the controller combining restored attachments with its own list. Several constructor arguments are passed as null, matching what the controllers accept elsewhere in these tests. If one of them turns out to be required on this path, the test will fail loudly, and I would fix that with a fake, not by changing the assertion.

For replies, the draft row is 70. It has the body "Sie kommt morgen.", the subject "AW: Lieferung fehlt", and mailbox 3. The received message has the subject "Lieferung fehlt" and the quoted content "Wo bleibt sie?". I build a CreateMessageController with an EmailAusgangskanalSelectionController over an in-memory mailbox store and an OffeneSendungenSelectionController. I select ticket 7 with a TicketMailadressesModel that holds only the received message. Then I call UpdateEditorContentsAndMessageDataWith once, as the first open in a session would, and assert HtmlContent and Subject. A freshly built reply would probably produce a similar "AW:" subject. The HTML body is what really separates the draft from a generated reply, so I check both values together in one tuple.

The edge cases are deliberate. The note draft has no recipient, subject or phone number, and its direction is 0. This covers the plain-note shape rather than the mail shape the older test uses. The reply draft refers to a mailbox, 3, that the in-memory store may not know. Restoring the text must not depend on the mailbox resolving. I am not asserting anything about the mailbox selection, because that is a separate concern.

Nothing outside the test file needs to change for this. The file does need using directives for the namespaces of the controllers and models I now construct: AnhangWhitelist, OutboundCommunication, Filesystem, the shared Attachments, EmailAusgangskanalSelection and TicketMailadresses namespaces, CreateNote, OffeneSendungen, and Easy.MessageHub for MessageHub.